Several local variables in the import code have names that no longer match what they hold. The lowercased country from the file is called wartoscPlik, and other files show similar mismatches. Readers are misled about what each value is. Behaviour should stay exactly the same.

In the contractor import, the lowercased value of preKontrahent.Address.Country is stored in wartoscPlik. The name tells a reader only that the value came from the file, not that it is a country. The value is compared with the Polish spellings ("polska", "pl", "poland", "pl-pl") and then matched case-insensitively against Nazwa or KodUE in SGTHelper.Panstwa(). I'm renaming it to kraj so the comparisons read as what they are. I'm not restructuring the lookup. Nothing is wrong with it, and changing it would mix a behavioural change into a pure rename.

The same cleanup goes on elsewhere. A SQL string called sciezka becomes zapytanie. A position count named like a boolean, czyJestUslugaTransportu, becomes liczbaPozycji, and the position variables get clearer names. No logic, string or comparison changes. The code only needs to compile with every reference renamed, and existing tests on country matching should pass unchanged. That includes an unknown country, which keeps the old value and raises a warning when Worker is set.